Skipping a quest and redeeming a completed quest each build the quest's cooldown change with the same three steps: copy the quest's state, set it to Cooldown, and set the refresh time to now plus the catalogue cooldown. The cooldown rule should live in one place, so the two commands cannot drift apart.

The skip command turns the player's quest into a change with quest.ToChange(). It then sets State to FQuest.States.Cooldown and QuestRefreshTime to DateTime.UtcNow plus FMeta.QuestManager.QuestCooldownSeconds. The redeem command does the same three steps before it commits the reward together with the cooldown. Nothing about cooldown is wrong today. The problem is that the rule is duplicated: if the clock source or the duration changes, someone has to find and edit both commands.

FMetaChangeQuest already has static factories such as CreateRemove, so a cooldown factory belongs next to them. That fits better than a local helper or an extension on FQuest. Once both commands call the factory, neither uses System directly, so their using System lines can go. A test should check that skipping and redeeming both give state Cooldown and a refresh time about QuestCooldownSeconds after now.